The image-retrieval event is misspelled "ImageRetreived" across the service, its subscriber handler and the event-name constant. Correct the spelling in these code identifiers so the API reads properly. Image retrieval notifications must keep reaching existing subscribers exactly as they do today.

The service publishes a DataEventArgs<ImageUrlPair> through an event named ImageRetreived once the bitmap is copied from the response stream. It raises the event only when it is not null. A subscriber method OnImageRetreived listens through the constant EventNames.ImageRetreived. I am renaming the event, the handler and the constant to the correct spelling, "Retrieved". The event broker matches publishers and subscribers by topic string, not by member name. So I keep the topic value "topic://PELNERIX/ImageRetreived" unchanged in both the EventPublication attribute and the constant. Renaming the topic would risk breaking any other subscriber that still uses the literal string.

The null check and the raise call both need the new name, or the service won't compile. I should search the whole project for any other reference to the old identifiers, since the compiler will flag C# references but not string literals. A test should check that retrieving an image still delivers the event to a subscriber bound through EventNames.ImageRetrieved.